In the Allador.Windows settings code, several identifiers are misspelled or misleading. Examples are the "overwirteExisitng" parameter and its doc comment, a private "SetInvarantStringValue" helper, and a registry-read variable called "rKey" that actually holds a value, not a key. The names should be corrected so the code reads accurately and can be searched, with no change in behaviour.

GetCustomStorageStream takes a bool parameter spelled overwirteExisitng. The same misspelling appears in its XML doc param tag. The method passes that flag unchanged to both GetStorageStream calls: first with the plain path and file name, then with the hashed file name as a fallback when the first stream is null. I rename it to overwriteExisting in the signature, the doc tag and both call sites. The param tag and the parameter name must stay in step, or the documentation warning about a mismatched name appears. A parameter rename only affects callers that pass the argument by name. I should still check the project for any named-argument uses, although positional calls are the likely case.

In the same pass I fix two related names. SetInvarantStringValue becomes SetInvariantStringValue; it is private, and its caller in SetDouble updates with it. In the registry provider, rKey becomes rValue, because it stores regkey.GetValue's result. Nothing here changes logic, so no new test is needed. Existing settings read/write tests should keep passing, and the build should be clean.